Report sections write cells on an ITableWriter by several different names. Some of them pick one of two texts from a condition, such as "yes/no" or the first row of a merge area versus the rows below it. Those helpers do not exist on the writer yet, so such calls have no shared extension to land on. Add them so that whichever text is chosen, exactly one cell is written.

The extension class for ITableWriter already has a WriteIf helper. It takes the writer, a condition and two strings, and it is the natural single place to choose a text and emit it. The callers use three different names for this one operation: AppendConditional, qxl, and WriteFirstColumnInMergeArea. The last one passes an isFirst flag plus a first value and an "other" text. This matches the interface comment that several members are the same operation under the names different tables use. I want each name to be a one-line expression-bodied extension that forwards to WriteIf, rather than copying the branch three times. That way the one-cell guarantee lives in WriteIf only. The unclear name qxl stays as callers spell it.

The main edge case is cell wrapping. Writers move to the next row after the last column, so writing zero or two cells would shift every cell after it. A test should pin down, for each alias and each condition value, that the chosen text lands in one cell and the next cell still starts in the expected column. The test should also cover an empty string for the unused branch.